When a factory is deleted with its data, the files that belong to its routines should also be taken out of their vault. A file often has no vault folder of its own, so the vault has to be worked out before the file is deleted. Files owned by other plants must stay in their vaults, along with their vault relations.

The test suite for vault jobs has no section on files yet. The scenario I want to cover is a delete of a whole factory through MMSDeleteFactoryWithData. The factory program PRG_1 carries FIL_1, which records no vault folder of its own. The vault has to come from its layer, which the test comment calls ISPFFileDefault1. If the vault is only looked up after the object is gone, there is nothing left to resolve it from, and the remote file stays behind. So the lookup has to happen before the delete. The job code that does this probably needs a look, and I am leaving its exact shape to that code.

The test needs a control. FIL_2 belongs to PL_Other and is related to VLT_A through SPFFileVault. After the run, the vault folder should hold only r_p2.prg, and the only SPFFileVault relation in the store should be FIL_2 to VLT_A. That pins down two things. FIL_1's remote file r_p1.prg is removed. The other plant's file and its relation are untouched. I check exact arrays rather than a contains check, so anything extra left behind or removed fails the test.